The daily pattern screen's input-reading code has needless clutter. It calls ToString on values that are already strings. It turns a combo box's SelectedIndex into text and then parses it back to an integer. It also keeps a throwaway variable just to hold the pattern name before trimming it. The same habits appear in nearby screens. Clean this up so the code reads plainly and stays easy to maintain. Behaviour must stay exactly as it is now.

When this form collects the Combo24 rows, it reads each dtpTime picker's Text and calls ToString on it, though Text is already a string. It gets the cboState SelectedIndex by formatting the int as text and parsing it back with Int32.Parse, and it does that twice: once into state and once more in the else-if that checks for index 2. An int round-tripped through its own string always comes back unchanged, so reading SelectedIndex directly gives the same value. This also holds for -1 when nothing is selected. The state mapping stays as it is: index 1 is stored as 1 and index 2 as 0. Renaming state or merging the two reads would make the change less clearly behaviour-neutral, so I leave them alone. In the name check, tbxText exists only to be passed to TrimedText, so I pass txtDailyPatternName.Text straight in. The trimmed value is still written back to the box before the IsNullOrEmpty check.

The same Parse(SelectedIndex.ToString()) and Text.ToString() habits appear in the output-settings and compressor screens, so I clean those up alongside. There I also rename some misleading locals: dateText becomes outputNameBoxes and the m-prefixed locals in btnApply_Click lose the prefix, and in the extension-unit screen cmb20ExUnit becomes cmbExUnit. A test should pin down the saved ClsControlTimeData for each combo index. It should also check that a whitespace-padded pattern name is still saved trimmed, and that a blank one is still rejected.